In an operation workbook, a name typed into a sheet's tab does not become the sheet's name. The tab header is not updated, and the name is lost when the workbook is saved and reopened. Renaming should update the tab, mark the workbook as modified, and survive saving and reopening.

Today OperationSheetVM.Name is a plain auto-property, and nothing handles the name editing in MilestoneSheetTab. MilestoneSheetTab has a SelectedSheetNameChanging event for the workbook window to hook, but no view-model member to hand the new name to. Even if Name were set directly, the tab would not refresh, because the sheet raises no PropertyChanged. The workbook would also not count as modified, so the new name would not be saved. The estimation side needs the same fix, and I am giving both the same shape. Each workbook view model gets a RenameSheet that sets the name and marks the workbook modified. The window's handler calls RenameSheet and does not touch the sheet itself. That keeps the modified and dirty bookkeeping in one place and out of the view.

On the operation side, OperationSheetVM has to implement INotifyPropertyChanged. RenameSheet casts to it, sets Name, and sets both IsModified and isDirty, which the save probably relies on. I still need to check that the save path actually writes the sheet's Name.

The test opens an operation, renames its selected sheet, and asserts that PropertyChanged fires for Name and that IsModified is true. It then saves, reopens by WorkbookId, and checks that the name persisted.